The tools namespace has inconsistent naming. Parameters use PascalCase, for example CSWName in CountConnections, and a public class has the truncated, unclear name DetaConnections. The names should follow the usual C# conventions and say clearly what they mean, so the reader API is easier to read and maintain.

CountConnections takes a parameter named CSWName. It looks like a property, not a local, and it breaks the camelCase style used for toolItemId and complexity next to it. I'm renaming it to cswName. Within the method body that is local: only the parameter and its one use in the coordinate-system name comparison change, and the counting logic stays the same. The same cleanup applies in the neighbouring files, where FindMCS's Id becomes toolItemId and FromMatrix4x4's matrix parameters become camelCase.

The public class DetaConnections holds a List of DetailedConnection, so DetailedConnections is the obvious name. This one is a breaking rename. Every reference to DetaConnections elsewhere in the project, and in anything that consumes it, needs updating. It may also clash with members already called DetailedConnections, such as the property on assembly models, so I need to check for ambiguity. A rebuild is the main test, and existing CountConnections tests should still pass unchanged.